Saving the LNA data date on its own wipes out the catalogue date stored alongside it in LNAPIFechaDeDatos, so the last catalogue update is forgotten every time the data date is refreshed. Saving the data date should update only that date and leave any existing catalogue date as it was.

Today the save opens a connection, runs "delete from LNAPIFechaDeDatos" and then inserts a fresh row with only the fecha column filled. Because the whole row is deleted and rebuilt, fechaCatalogos comes back empty whenever this method runs. I think the method the tests call is retornarFechaLNA_BD, but I still need to confirm that. Switching to an UPDATE is tempting, but the table can be empty and the rest of the method is built around delete-then-insert. So I keep that flow. On the same connection, before the delete, I read the current catalogue date with "select top 1 fechaCatalogos" and then write it back in the insert.

There are two edge cases. If the table has no row, ExecuteScalar returns null, and I map that to DBNull.Value. If the column holds SQL NULL, ExecuteScalar returns DBNull, which passes straight through as a valid parameter value. The new parameter is typed SqlDbType.DateTime to match fecha. The test should save a data date by itself after a catalogue date exists and then check that COUNT(fechaCatalogos) is still 1.